While "poll dynamic variables" is switched on, the device panel keeps sending command 3 in the background on its timer. If the user presses Write or picks a new variable assignment at the same time, those commands go out on the same serial port while a poll is still running. The HART exchanges overlap, and the result is corrupted or lost replies, failed writes, or garbage in the fields. Polling, writes and assignment changes should each reach the device one at a time, with no interleaving.

Today three paths talk to the device from background threads, and they do not coordinate. Workflow_Write runs write_cmds one after another on a BackgroundWorker. The assignment combos hand main.f_cmd.Command_51_Write_Dynamic_Var_Assigments directly to a ThreadClass. The polling tick calls Command_3_ReadDynamicVar_and_Current and then UpdateValues on every open DynamicVar_form. The pool_busy flag only keeps one tick from overlapping the next tick. It does nothing against a write or a command 51 started from the UI, so two request/response exchanges can interleave on the port.

I'll add a single private lock object to the form and wrap each path in it. The whole write loop runs under the lock, so a poll can't slip in between two write commands that belong together. For command 51 I need a small wrapper method to take the lock, because the thread is handed the f_cmd method directly today. For polling, the lock covers command 3 and the UpdateValues loop, which both read the shared device data. Widening pool_busy isn't enough, because a write can start while a tick is already in flight, and the flag has no way to make the write wait. A lock gives blocking mutual exclusion with very little code.

Risk: the lock must not be held while the UI thread is blocked waiting for it. So main.Invoke stays outside the lock in both the write and poll paths, and otherwise a synchronous Invoke from inside could deadlock. UpdateValues runs under the lock, and it probably needs a check that it doesn't Invoke synchronously. Cancellation still exits the write loop and releases the lock. Tests should check that polling, writing and a command 51 change still reach the stub device correctly, and that polling stops when the checkbox is cleared.